When a quick save is loaded into a level whose start room's tube leans (up to 8 degrees, as in the canyon), the player placed in the loading-in tube falls through its floor. He should instead be held while the tube opens, then released still standing in it.

The loading-in tube is built here as an entrance: isExit is false, isEntrance is true, and its contingent collider is the door's box. Its "Floor" child has a BoxCollider that stands in for the engine's geometry. That box is axis-aligned, while the start rooms' tubes lean up to 8 degrees. Because of that, the box probably sits wrong relative to the tilted tube, rising over the centre where the player is spawned and letting him through. Rather than adding a rotated or mesh collider, I will shrink and lower the floor: it goes to localPosition (0, -0.4, 0) with size (2, 0.5, 2), so it covers only the area under the tube and sits 0.15 m low. A short drop into it is harmless, because the player is held while the tube opens.

A scene test should load save_tube_loading_in, tilt it to about 352 degrees on X, and call SpawnAtPosition. It should then check that StrafeMan_Controller is disabled soon afterwards, is enabled later, and that the player ends within 0.1 m of TubeCenter.